In the wheel control's angle helper, the reference direction is the vector (1, 0), yet the variable holding it is called leftVector. That name contradicts the nearby comment, which says the angle is measured counter-clockwise from +x. Readers reasoning about the wheel's angle math get misled. The name should describe the actual direction so the code and comment agree.

angleBetweenPoints takes the vector from position1 to position2 and measures it against new Vector2(1, 0) with Vector2.Angle. When the z of the cross product of the two vectors is positive, it changes the angle to 360 minus the angle. The comment says the result runs counter-clockwise from +x in 0..360. That is true, but the reference vector is called leftVector even though (1, 0) points right. Someone reading the name could think the angle is mirrored and then add a wrong fix in the drag handling.

I will only rename the local to rightVector and update its two uses. The value, the cross-product sign check and the 360-minus flip stay exactly the same, so the returned angles do not change. The variable is local to the method, so no other code needs to change. Any test would be one that already passes: a point directly right of the centre gives 0, directly above gives 90, and one below falls in 180..360.